When a font can't be created, FontHelper hands back the shared Control.DefaultFont object itself. Every caller that builds a temporary font then has to compare the result against Control.DefaultFont before disposing it, so the shared default never gets disposed. That guard is repeated in the startup, main, update and header-painting code. It is easy to forget, and one missed check would break the app-wide default font. Callers should always own the fonts they get and be able to dispose them without any special cases.

Right now both FontHelper creation methods catch any exception and return Control.DefaultFont directly. That is why the measuring loops in StartupForm and UpdateForm, the graph drawing in MainForm, and HeaderPictureBox_Paint all check whether the font is Control.DefaultFont before calling Dispose. UpdateForm does the same when it replaces a label's font. The root cause is unclear ownership. I want to fix it at the source instead of keeping the guard, which has to be copied to every new call site. If the fallback returns Control.DefaultFont.Clone(), every returned Font is a new object the caller owns. Then each call site can just call Dispose.

With the clone, disposing a fallback font no longer touches the shared default. The old reference comparison would never match anyway. So I remove the guards everywhere, including the three measuring loops in StartupForm. I also update the UpdateForm comment, which currently says the replaced font is disposed "unless it is the shared default font". The cost is an extra Font allocation each time creation fails, for example inside the shrinking loops. That is fine, because each clone in those loops is disposed right away. Other files that use FontHelper and are not in this group still need a look, since any leftover DefaultFont comparison becomes dead code. A test should make font creation fail and confirm two things. The returned font is not the same reference as Control.DefaultFont. Disposing it leaves Control.DefaultFont usable.